The asynchronous catalog loaders for spare-part categories by vehicle type, and for articles by make, model, version, catalog code and account profile, give no protection around the work. If the catalog service call fails or a subscriber's handler throws, the error is not routed through the model's normal exception handling. Calls also still start after the model has been disposed. Both loaders should skip the request once the model is disposed, and every failure should go to the model's usual exception handler, whether it comes from the service or from a completion handler. The completion events must keep their current payloads.

Right now GetCategorieAsync and GetArticoliAsync both hand a lambda to StartAsync. Inside it they call CatalogProxy, turn a null array into an empty list, and raise OnGetCategorieCompleted or OnGetArticoliCompleted. I need to check what StartAsync does with a faulted delegate. Nothing in these methods catches anything, so an exception from the service call, or from a listener handling the completed event, goes wherever StartAsync sends it. Most likely that is an unobserved task fault rather than ManageException. Neither method checks IsDisposed either.

I'm dropping StartAsync for these two loaders and starting the work myself with Task.Factory.StartNew, guarded by !IsDisposed. The body of the task gets its own try/catch that calls ManageException, because an exception inside the task is never seen by a catch around the StartNew call. I also keep an outer try/catch around the scheduling step so a failure there goes to ManageException too. I thought about changing StartAsync itself, but other callers probably depend on how it behaves now. Keeping the change local to these two methods is lower risk.

Raising the events moves into private callbacks, OnEndGetCategorie and OnEndGetArticoli. Each one does the null-to-empty-list conversion and has its own try/catch that calls ManageException. That separates a failing subscriber from a failing service call, and it keeps the task body short. Inside the task I read CatalogProxy into a local ICatalogChannel before making the call. Edge cases: a null array from the service must still produce an empty list. profilo.ToString() runs inside the task, so a null profilo now ends up in ManageException instead of faulting the task silently. The IsDisposed check happens only once, before scheduling, so a model disposed while a call is in flight can still raise its event. I'm not changing that here. I need System.Threading.Tasks for Task. The public signatures and event argument types stay the same, so callers should not need changes.

Tests should cover four things. First, a stubbed channel returning null produces an empty list in CategorieEventArgs or ArticoliEventArgs. Second, a non-null array is passed through unchanged. Third, a channel that throws leads to a ManageException call and no completed event. Fourth, a subscriber that throws is routed to ManageException. A disposed model should not call the channel at all.